A story that should start immediately keeps getting re-triggered by its per-frame check. Once the story's step moves on from the triggered state, it can start over again. It should start exactly once, when it has not started yet, and never restart after progressing.

Right now StoryTriggerImmediately.Update calls FinishTrigger every frame. It relies on the guard inside FinishTrigger, which only skips work when MyInst.CurStep is already StoryStep.Triggered. That guard is narrower than the comments claim. Any step value other than Triggered passes it, so the step is set back to Triggered and StartStory runs again. If the story later advances CurStep past Triggered, the next Update would restart it. I need to check which step values the rest of the story flow actually assigns.

I'll keep FinishTrigger as it is, because other triggers share it and its guard is still fine for them. The fix goes in Update instead: it calls FinishTrigger only while CurStep equals StoryStep.None, meaning the story has not begun. Widening the guard in FinishTrigger could change how other subclasses behave, and I don't want that. I also need to rewrite both comments, which currently say the every-frame call is harmless. A test should start from None, check that the story starts once, then move the step to a later value and confirm that further Update calls do not start it again.